In the scanner page, the private method that rebuilds the "still to collect" shopping list is called `UpdatedShoppingListItems`. The past-tense name reads like an event or a callback, not an action, and it is inconsistent with sibling methods such as `UpdateCount` and `UpdateBasketCounter`. It should carry an imperative name so readers understand it performs the rebuild.

`UpdatedShoppingListItems` merges the selected shopping lists and subtracts what is already in the basket. It is called in three places in this file. One is when the shopping list items become visible, before `ShoppingListSelectionMode` is set to single. Another is a guarded call that runs only when `ShoppingListItems` is non-empty and its first entry is a `OneListItem`. The third is after `Basket.CalculateBasket()` and before `UpdateCount` and `UpdateBasketCounter`. The past-tense name suggests a notification handler, which makes these call sites read oddly next to `UpdateCount`. I'll rename it to `UpdateShoppingListItems`, changing the definition and all three calls without touching the body or the call order.

The method has no access modifier, so it is private to the class. Still, I need to search the project for other references, such as partial class files, XAML bindings or reflection-based lookups by string. Since no other files are part of the same change, I'll check they don't reference the old name. Behaviour is unchanged, so a successful build and the existing tests are enough to confirm the rename; no new test is needed.